The controller behind the request contract documents screen in the tendering area fails to build or drags in dependencies it has no use for. Its header imports a number of namespaces: procedure profile controllers and models, data sheet manager profiles, business user data contracts, client models and event modules. Nothing in the controller uses them, and some probably are not reachable from this project at all. I want the controller to import only what it really needs, so that it compiles cleanly alongside the reworked contract document list model and generated controller, without pulling in unrelated modules.

The controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers opens with a long list of using directives. As far as I can tell from its body, it works with tendering models and contracts, document models, the MvcLib tree model, view elements and triggers, and a few helpers. Several imports seem to have nothing to do with any of that. These are the BLTemplate procedure profile controllers and models, the procedure profile service contracts, the ProcedureProfile.Data and DataSheetManager generated profiles, the EventsModules data contracts, the MvcLib business and client models, and the business user data contracts. Unused imports are harmless when they resolve. Some of these probably point at assemblies this project does not reference, and then they stop the build.

I am removing exactly those directives and nothing else. Everything the body does reference stays, including Newtonsoft.Json, the tendering and document contracts, the community support data service and the other MvcLib namespaces. I could add the missing project references instead, but that would tie the tendering screen to procedure profile and business-user modules it never calls. The edge case is a type that only one of the removed namespaces supplies, for example an extension method or an attribute. The compiler will report such a case, and I would restore just that one import.

The same cleanup belongs in the generated controller. Its stale Vortal and EntitiesBase imports go, and its row creator has to receive CreateGridDocumentListRow in place of the undefined urg. ContractDocListModel also needs its generated base, so that ContractDocuments, IsPaid, Price and PaymentInfo exist. The adapter that fills those models from the data contracts arrives with it. The test is simply that the project builds. After that, the screen should still render the document grid from the model's ContractDocuments.